The string-joining helper for SIP call-account fields is named with a misspelling ("concact"), and so are its call sites across the forms. The helper should be spelled correctly everywhere so the name reads cleanly and is easy to search for, with no change in behaviour.

This file builds the SIP call-account fields. It trims the text boxes into a three-element array for the primary accounts and a six-element array for the backup accounts. Each array goes through the joining helper with a length of 32, and the result is converted with ToCharArray into sipBaseParam.sipInfo.call_account and call_account_backup. The helper is declared as concactStr, a misspelling of "concat". I am renaming the declaration to concatStr, so these two call sites have to follow or the build breaks.

This is a pure rename. The arguments, the 32 length and the trailing comments stay the same, so the bytes sent to the device should not change. The other call sites, such as the key-call address arrays, have to be renamed at the same time, and I should search the whole project for any remaining "concact". A test only needs to confirm that the project compiles and that the joined call-account strings come out as before.